The test NameOutsideUploadFolderIsRefused confirms that no blob in the "full" container carries the rejected upload's GUID. Today it gets that GUID with a hard-coded substring offset on the prefixed name. This is fragile and hard to read: if the "../full/" prefix ever changes, the assertion quietly checks the wrong text. The test should assert on the GUID directly.

Right now the test builds the name by prepending "../full/" to a fresh GUID in "N" format. Later it recovers that GUID with name.Substring(8) and checks that no blob URI in the "full" container contains it. The 8 is just the length of "../full/". Nothing ties the two together. If someone edits the prefix, or moves the path into a variable, the substring stops being the GUID. The DoesNotContain check would then search for the wrong text and would probably still pass, so the test could stop proving anything without anyone noticing.

The simplest fix is to generate the GUID once into a local called id. Then I build name from it and pass id to the blob-URI predicate. I considered computing the offset from the prefix's length, but that keeps the indirection for no gain. Everything else stays the same, including the Photos query by name, the file-exists check and the good-upload wait. The test still needs to pin down one thing: the rejected GUID never shows up in any flat-listed blob URI.